Claiming the salary or the novice reward while the government panel is closed pays out the coins but leaves the claimed entry in List_LingShang. That entry stays claimable, and the coin indicator is not refreshed. A claimed reward should always be taken off the pending list and the indicator updated, whether or not the panel is open.

Right now both claim paths show the tip with the Salary value read from List_LingShang at the index from getLingShangItem(1) or getLingShangItem(2). After that, everything else sits inside the ZhengWu1_SetParament.self check: the RemoveAt, the panel's fn_CheckRemoveOneItem, and fn_CheckCornShow. The existing comment even admits that with the panel closed the claimed salary stays in the list. So a closed-panel claim grants the reward but leaves the entry behind, and the corn indicator keeps showing a pending item.

My fix is to move the RemoveAt and fn_CheckCornShow out of the guard and keep only fn_CheckRemoveOneItem inside it, since that is the one call that needs the panel instance. The removal still recomputes the index through getLingShangItem after the tip has read the entry. The nearby comment says a missing entry gives index -1 and the lookup throws, so the guard above must still ensure the entry exists. A test should claim each reward with the panel closed and check three things: the entry is gone, the indicator updates, and a second claim is not possible. It should also check that the panel-open behaviour is unchanged.